The collection enumerators in NativeInterface.MvKernel.Kernel.Infrastructure still resolve the logger through the old Microsoft.Practices.ServiceLocation namespace. That is the one the legacy CommonServiceLocator package exposed. The project is moving to the current CommonServiceLocator package, which exposes the same ServiceLocator under a different namespace, so these enumerators stop compiling against the new reference. The enumerators, including the ConfigToolPosition_Reference array one, need to resolve ILoggerService through the current package. Their behaviour must not change: the same warnings are logged when an iterator is invalidated, and MoveNext and Current return the same results.

The enumerator for OType_ConfigToolPosition_ReferenceArray guards both MoveNext and Current with two checks. The first fires when _underlyingArray is null. The second fires when _underlyingArrayVersion no longer matches _underlyingArray.GetVersion(). In either case it fetches ILoggerService from the static ServiceLocator.Current and logs a debug message with Category.Warn and Priority.None. It then sets _isValid to false and returns false from MoveNext, or null from Current. The locator is named by its full path, Microsoft.Practices.ServiceLocation.ServiceLocator, with no using directive.

That full path is the problem. The newer CommonServiceLocator package moved the same ServiceLocator type into the CommonServiceLocator namespace. Once the project references that package, the old name no longer resolves, and every one of these call sites breaks the build. The same generated-looking pattern is repeated across many enumerator files. The FeatureFix, Vector and ConfigToolPosition_Reference enumerators follow it too, so they all need the same treatment together.

I'll just replace the namespace prefix at each call site, keeping the full-path style the files already use. Adding a using directive and shortening the calls would also work. But it would mean touching the file header and changing the style of code that is written uniformly across many files. It could also raise name clashes if anything else called ServiceLocator is in scope. I also considered injecting the logger into the enumerator instead of calling the static locator. That would change constructors and every place that creates these enumerators, which is far beyond a package migration. Keeping the full path keeps each edit small and easy to check.

Nothing else in these methods should move. The message texts, the Warn category, the None priority, the zero arguments, the order of the null check before the version check, and the return values all stay as they are. The method-level comments about ending enumeration on a version mismatch stay too. One subtlety is that ServiceLocator.Current throws if no provider has been set. That is true under both packages, so the new call neither adds nor removes that failure mode. The provider registration elsewhere, probably in the Prism bootstrapper, still needs a look to confirm it sets the locator from the new package and not a leftover old one. Otherwise Current would be unset at runtime even though the code compiles.

Beyond the enumerators shown, I still need to check every other reference to Microsoft.Practices.ServiceLocation in the solution. That includes other templates or code generators that produce these enumerator files, so regenerated output doesn't bring back the old namespace. The project file needs its package reference switched, and any binding redirects for the old assembly should be reviewed.

For tests, compiling against only the new package is the main guard. Beyond that, one test per enumerator style can set a fake ServiceLocator provider that returns a recording ILoggerService. It should create an enumerator, change the underlying array so its version bumps, and call MoveNext. The assertion is that it returns false and that exactly one warning with the invalidated-iterator text was recorded. A second test does the same for Current returning null, and a third covers the null-array path.